Cancelling a reanalysis, for example after making another activity the target, currently breaks the analysis that is still on screen. The cancelled run has already overwritten part of the shared schedule cache with the new target's results and then empties it. After that, the Gantt and schedule details for the old analysis either show mixed results or fail outright, because looking up a point no longer in the cache needs its period's start entry. A cancelled reanalysis should leave the previous analysis exactly as it was. Any point should be rebuildable from an empty cache, with correct results for revision events as well.

Today simulateDataset passes cache.Add straight into Simulation.simulateDiff for each period. Entries for the new target replace the old ones as the run goes. If the token fires, the catch calls cache.Clear(). The PartitionedDataset still on screen then has either a cache partly holding another target's results or an empty one. scheduleAt on a miss reads the period's start entry, cache.tryGet(new SimulationPtr(periodIdx, -1)).Value.inputs, to recover the SchedulingOptions. That throws when the cache has been cleared, which is the failure the structure processor's "cache a reanalysis cleared" comment refers to.

I want the shared cache to change only when a run finishes. The run should collect into a fresh local ScheduleInputsOutputsCache, and the shared one should take those entries over in one step under its lock, through a small ReplaceWith method. Clearing and re-adding outside the lock would let a reader see an empty cache in between, so the swap has to happen inside it. With this in place the catch no longer touches the cache. There is a gap: a cancel can arrive after simulateDiff's last look at the token, even on the final period. To handle it I call token.ThrowIfCancellationRequested() after the loop and before the swap, so a late cancel is still treated as a cancel and not half-applied. Another way would be to snapshot and restore the old entries on cancel, but the double buffer is simpler and never exposes a mix.

scheduleAt should also stop depending on any cache entry. The options belong to the analysis, so DatasetSimulation gains the SchedulingOptions it was simulated with, and the replay uses partitioned.simulation.options. Every construction of DatasetSimulation has to be updated, which probably means only simulateDataset, but that still needs a check. The old replay has two further problems. For the start point (eventIdx -1) it indexes sim.events at -1. For that case I replay only to sim.diff.before.dataDate. Also, replayed ??= keeps the first event entry it sees, which is the wrong state for a revision point deeper in the period. Now the callback takes the entry whose eventIdx equals the requested one. Only if none matches does it fall back to the first event entry, as before. The start point's own -1 entry is caught by the equality test.

There are some edge cases. A point for a period the dataset lacks will still throw in scheduleAt. The structure processor already logs the failure and moves on, so its comment should just say that the next request follows. Adding the replayed entry to the cache stays as it is. Contention is low, because the replay runs outside the lock and only Add, tryGet and ReplaceWith take it.

The Gantt test that provoked a failure by clearing the cache no longer works that way. A cleared cache now recovers by replay. It should instead submit a StructureRequest for a period the dataset does not have, SimulationPtr(9, -1), and the count of messages from updateViewStateAfterReanalysis needs updating to match what it now emits.

For tests, an AnalysisTests assertion should replay a revision pointer from a new empty cache and check its forwardPassOutput.projectFinish. That pins the equality selection, since the old first-entry behaviour would give a different state. A ProgramTests theory should make another activity the target and then cancel through CancelDatasetProcessing at two moments: as period 1 begins, and as the last period reaches 100%, which is after the simulation's final token check. In both cases the restored Gantt and schedule details at each period's start must still show the project finish's driving path.